The end-to-end scenario for adding a model and option to a project application only covers the happy path of creating one option and saving. Several behaviours users rely on are not checked: a characteristic value typed into the option grid being stored, re-editing an option before its model is saved, the Model # and Option # links in the application's model tab (including Next stopping at the last model), editing an option of an already saved model taking effect at once, and a new option added to a saved model appearing in its grid. These need coverage so regressions in them get caught.

The scenario today posts the model add, opens a new option with the title "Plan A", saves the option as "Three-car garage", saves the application, and checks that the search page lists both titles and that five rows exist in projectmodelcharacteristic for the application. Afterwards it reopens the model through OnModelUpdate and the info viewer, checking that the fields show the option and base model and that the title box is disabled. Nothing checks that a value entered in the characteristics grid reaches the database. Nothing checks the option links in the model tab. Nothing checks what happens when an option is edited after the model already exists.

I want to extend this same test instead of writing separate ones. The application, its model and its option are built step by step here, and every new check needs exactly that state. Building it again in a new test would repeat a long setup. When I open the new option, I post "4" into CharacteristicsGrid$0$valueColumn. I then assert that the Bedrooms characteristic holds "4", joining through modelcharacteristictype by description. The five-row count stays as it is.

To exercise editing an option that lives only in memory, I first save the option as "Garage". Then I reopen row 0 through OptionsGrid|OnEditOption and save it as "Three-car garage". The existing assertions on "Three-car garage" and on "Plan A" with "Three-car garage" then show that the edit took hold. The five-row count probably also catches a duplicate option being written, though I am inferring that from the count alone.

After the application is saved, I test the tab links. OnViewModel on the gcModelNumber cell should open the model, with "Plan A" in ModelTitleEditBox. Since this is the only model, Next should report "LastRecord - No Next Model", which covers the edge where Next walks past the tab's last model. I close it and open OnViewOption on gcOptionModelNumber. That should land on ProjApplicationOptionLinkPage.aspx showing "Three-car garage", and I close it again. The existing OnModelUpdate and info-viewer checks run unchanged after this. So the page must come back to the search grid after each close, and Row(b, "Plan A") must still find its row.

Finally I cover a saved model. I close the info viewer, edit option 0, and save it as "Four-car garage". Without posting btnSave, I assert that exactly one projectmodel row for the application has that title, which pins that edits to saved options are written straight away. Then I add a new option, save it as "Porch", and assert that it shows in the grid rows. That guards against the new option vanishing because the grid reloads from stored data. The only code that changes is the test, so if any of these assertions fail, the page code needs a look.